A SQL Server FETCH statement that names a direction, such as FETCH PRIOR FROM c INTO @a, loses that direction when it is translated to Omni and back. It then prints differently from what was written. The direction must survive the round trip so translated scripts keep their meaning.

The Omni-to-TSQL fetch translation builds a FetchStatement with only the cursor identifier set. It then applies the absolute flag from Omni's Global, sets the step expression through TranslateExpression, and sets the INTO targets. It never carries the Omni Mode across. The forward direction goes through ToOmniFetchMode, so the mode is present on the Omni side and is dropped only on the way back. The statement therefore falls back to its default mode, and PRIOR probably disappears from the printed output.

I'll add the reverse mapping, covering the seven Omni members from Unspecified through Relative. It throws ArgumentOutOfRangeException for anything else, the same way the neighbouring full-text kind mapping does. I'll apply it with SetFetchMode right next to SetIsAbsolute, since that pair already round-trips the same way. Putting it in a switch rather than casting the enum keeps the mapping explicit even if member order differs between the two enums. The test parses "FETCH PRIOR FROM c INTO @a;", sends it through AsOmni and FromOmni, and asserts that the StringOutput script is unchanged. It is a Theory so that the other directions can be added as more cases.